The IEC 61850 export and import workers, and the view module that drives them, no longer build against the reorganised shared infrastructure. The protocol-type enumeration, the class of command identifiers and the message-box helper now live under different names or namespaces. Plain references to `File` and `Settings` also now resolve ambiguously. Until this code builds again, nobody can export SCL/edition 2 files, import SCL, or open the MCL compatibility log. The workers should build and behave exactly as before, with no change to protocol checks, locking, or file handling.

This worker checks compatibility and exports the selected file. First, if the device's `Model` parses as an integer and its `ProtocolType` equals the IEC 61850 value of `ProtocolEnum`, models from 610 up to but not including 620 are treated specially. If the source file is missing, it reports `FileNotExistOnDisk` with the path and sets `Succeeded` to false. When a log exists, it locks the studio through `KnownCommands.LockStudioSimple`, opens the log in its default viewer, blocks on `WaitForExit`, and then unlocks it. Afterwards it swaps a temporary file into place with `File.Delete` and `File.Move`, and builds a device-information text whose labels depend on whether the protocol is IEC 61850 or IEC 103.

None of that logic is wrong. The build breaks because names this file depends on have moved. The protocol enumeration is now `ProtocolTypeEnum` and the command identifiers now sit on `CommandDefinitions`. The message box helper is probably now in `Studio.MsgBox`, so I import that namespace here and in the sibling files that use `StudioMessageBox`.

The bare `File` identifier is the trickier part. After the reorganisation, `File` probably resolves to something other than `System.IO.File` from inside the `Studio.Data.Facade.Workers` namespace. The import worker has a similar problem: its `Settings` alias is probably shadowed by the `Studio.Settings` namespace. I could rename or alias things at the top of each file, but a using alias for `File` is easy to miss in a shared namespace. Fully qualifying the call sites as `System.IO.File` and `Studio.Settings.Properties.Settings.Default` is unambiguous whatever else ends up in scope. It also keeps each edit local to the line that needs it.

Every replacement must keep the same values and the same control flow. The enum cast still compares against the IEC 61850 and IEC 103 members. The 610–620 bounds stay as they are. The lock/unlock pair keeps the same order around `WaitForExit`, so the studio stays locked while the viewer is open. The delete-then-move inside the existing try/catch keeps its order. The two SCL export workers, the import worker's MCL/CID overwrite checks, and the schema-validation setting need the same treatment. The view module also needs its `CommandHandler` attributes switched to `CommandDefinitions` and its now-unused usings dropped. Anything else that still references `ProtocolEnum` or `KnownCommands` needs a look too.

There is little new behaviour to test, so the main check is that the solution compiles. Beyond that, a test should confirm three things. Exporting a missing file still produces the FileNotExistOnDisk message and a failed result. The device-info text still shows the IEC 103 software-reference line only for IEC 103 devices. The schema-validation preference is still read and saved through the same settings property.